The Lorvafen message dispatcher assumes every socket read holds exactly one whole message. Over TCP, one read can carry several messages or only part of one. Today the extra messages in a read are lost, and a message split across reads is decoded from a partial buffer or throws. Every message should be decoded exactly once, however the bytes arrive, so that events such as feedback and time-of-day updates are not dropped.

Today `OnSocketReceivedData` treats `data` as a single message. It reads the event type at the offset just after `MessageBegin` and the body length at offset 6, then decodes, and nothing keeps bytes from one call to the next. When two frames arrive in one read, only the first is handled. When a frame is cut short, for example a read that ends inside the body, it is decoded from a partial buffer, and a header read on too short an array throws. The header already gives the body length, so I can split reads by it. I keep a running buffer in the dispatcher and append each read to it. While the buffer holds a whole header plus the body length that header gives, I cut one frame off the front and pass it to the existing decode path, which I move into its own method. Any remainder waits for the next read. I put this in the dispatcher rather than in the socket system because framing depends on this protocol's header.

The example consumer needs a matching update. It should take the body length from the header instead of `data.Length - 10`, and it should skip reads that do not start with a whole frame. The test should send two frames in one write and a time-of-day frame split at byte 6, so the header itself is split. It should then check that all three frames are handled, that SetTimeOfDay is logged exactly once, and that no exception appears in the output.